The state handlers across the actor and HUD code reference the FSM's step values under many different, outdated names. These include Execute, ChangePending, Leave, Init, Step, TICK, ENTER and UNINIT. The handlers need to use one consistent set of step names so the project builds and each state reacts to the intended step.

In this file, two state handlers switch on FSM.StateStep. Each has a per-call case labelled Execute, commented "executed on each call", and a case labelled ChangePending. Both cases are currently empty. The handlers elsewhere show the consolidated naming: Enter, Tick, Render and Exit. Execute maps to Tick, which is the per-frame update. ChangePending maps to Render, because the companion NPC file draws m_exclaim in that slot. The old names probably no longer resolve against the enum, so this file has to follow.

The change is a rename only. The case bodies stay empty, so behaviour in this file does not change. I keep the other cases as they are. Other files map Leave and UNINIT to Exit, Init to Enter, and TICK and Step to Tick. One file still has StateStep.INIT, which needs a look. A build is the main check. A test should confirm that Tick runs every update and Render runs on draw for these states.